The report test that drives the GOPRI print preview still writes diagnostic lines to standard error: the report's enabled state at the start, before the preview click, and before closing, then a "closed" marker. These were left in while chasing why runs ended around closing the report. They clutter test output and check nothing. The test should run the same steps and assertions quietly.

Right now the GOPRI handler in the report test logs report.Enabled at the start and again before the reflected OnClick on PrintPreviewControl1. Just before Button2.PerformClick it logs a string built from the report's and Button2's enabled and visible state plus its parent's name and enabled state. After the click it logs "closed". None of this feeds an assertion. Its only use was showing how far the run got before it stopped. Probably the real cause is Mono's finalizer failing while disposing an owned form. Flow now records every form it sees in Front and disposes them on the UI thread at the end, so these traces have no remaining use.

I am taking only the four WriteLine calls out. The page loop, the landscape setting through the PPrintSetting field, the reflected click, reading PrintDocument17's Landscape, and closing through Button2 all stay as they are. I am not replacing the traces with Flow-level logging, because the Flow handlers already report failures. What the test should keep pinning down is that the page count comes from ListBox1, that the landscape setting reaches the page documents after the click, and that Form1 is visible again once the report closes.